In the player-join logic, the boolean that records whether the join input came from the keyboard or from a gamepad is called `m`. That name says nothing about its meaning, so the join rules are hard to read and easy to get wrong. Rename it so its purpose is obvious, and keep behaviour exactly the same.

The join block computes `m` by checking whether `InputController.GlobalControls.LastInputType` equals `BindingSourceType.KeyBindingSource`. It then uses `m` twice. The first use is the guard that allows at most one keyboard player and one player per gamepad, through `KeyboardJoined()` and `GamepadJoined(InputManager.ActiveDevice)`. The second use decides whether to build `PlayerControls` with no arguments or with the active device. The comments above the check explain what `m` means, but the name itself doesn't. A reader of the guard or of the constructor branch has to scroll back to work it out.

I'll rename it to `keyboard`, which reads naturally in both conditions, for example "keyboard && !KeyboardJoined()". An alternative would be to inline the comparison at each use. That would repeat the `LastInputType` check and could let the two uses drift apart, so a single well-named local is better. The variable is local to this block, so nothing outside it needs to change. Behaviour is unchanged. Existing join tests for one keyboard player and for one player per gamepad should still pass without edits.